Field definitions take their id as an unsigned number, but everywhere else a field id is a plain `int`: `getFieldDef` receives `int fieldId` and compares against `(int)` constants. As a result, every message class has to cast or suffix the same id (`(uint)`, `U`, `u`) when it builds an `Fdef`. Field ids should be one signed type throughout, so that `getFieldDef` and `getAllFields` state each id identically and the generated classes stay consistent and easy to check.

In this class, `getFieldDef` switches on `fieldId % 10` and matches `fieldId` against `(int)0x472d60`, `(int)0x9e7ca2` and `(int)0xe0a285`. It then builds the `Fdef` with the same constant cast to `(uint)`. `getAllFields` repeats the three definitions (browseUrl, syncPath, shareEntity) with the same casts. The id is `int` on the lookup side and `uint` on the definition side, and that mismatch is the only reason the casts exist. I am changing the `Fdef` id parameter to `int`, and then the casts are dropped. All three hex constants are positive and well inside `int` range, so the plain literals already have type `int` and need no suffix.

I could keep `uint` and cast `fieldId` in the other classes instead. That keeps the split, though, and every new class would again have to choose a cast. Once the parameter is `int`, a leftover `U`/`u` literal or `(uint)` cast no longer converts implicitly, and the compiler flags it. So every message class has to lose them in the same change: the other `ApiDataContract` classes and any others not yet touched. A couple of those classes also drop `using CoreDataContract;`. That is probably to keep the `Fdef` name unambiguous, but I still need to look at that.

A test should pin two things for each message. `getFieldDef(id)` must return a definition whose id equals the `int` it was asked for. `getAllFields` must list the same name, type, id and flags as `getFieldDef`, as several of the generated comments already require.